The drop area shows none of its own content: the invitation to drop files, the "click to browse" link in its lower half, the underline when the cursor is on that link, and the highlight while files are dragged over it. Users need these cues to know they can drop files or click to open the file dialog, and to see that a drag is being accepted.

DropArea already keeps what it needs for this: the texts Testo1, Testo2 and Testo3, an isDragging state and a ColoreEvidenziato colour. It also calls Refresh after state changes and Invalidate on Resize. Nothing turns that state into pixels, so a repaint has nothing to draw. I'll add a Paint handler wired with Handles Me.Paint, the same style as the Resize handler. The handler clears to the highlight colour while dragging and to BackColor otherwise. It draws a dashed grey border inset by one pixel so the right and bottom edges stay visible. Testo1 goes centred in the upper half. The lower half gets Testo2, or Testo3 underlined when the cursor is on it.

I work out the hover state at paint time from Cursor.Position mapped to client coordinates, so I don't have to keep another field in sync. The cursor must be inside ClientRectangle and strictly below Height \ 2. That means a cursor outside the control never counts, even if it lines up vertically. With an odd height, the lower rectangle takes Height - meta so no row is lost. For the underline to follow the mouse, mouse move and leave have to invalidate the control; that still needs a look. The pen, the StringFormat and the derived underlined Font are disposable, so they go in one Using block. A test could render the control into a bitmap with isDragging set and check that it shows the highlight colour. It could also check that the drawn text switches when the cursor is over the lower half.